When the main scene starts, no missions become active unless something outside the game has already set them, so a fresh player sees an empty mission list. Other startup work is also never carried out: a ready daily reward never brings up its screen, the auto-save on level-up does not keep the game's own save slot, and loading a slot does not keep the level for the next start. The scene itself should activate the first three missions whose reward is uncollected. The mission tests should stop pre-marking missions as active, so they check what the game really does.

Right now the mission test setup builds each entry with a Mission helper that takes an explicit active flag and copies it into aktivnaMisija. The first three missions are passed true and the Clash of Pets mission is passed false. Everything the test later checks about the mission list, badges and rewards rests on that hand-made state. This is the only reason the test sees active missions at all, because in the game nothing in the main scene activates them when it starts.

I am going to have the screen-flow controller, KontrolaProtokaKrozEkrane, call KontrolaZadataka.kontrolaMisija.PodesiMisije() from its Start. That method activates the first three missions whose reward is not collected. The scene owns the flow controller, so this gives one clear point where activation happens, and nothing depends on whoever built the mission list. Once the game does this, pre-setting the flags in the test is no longer harmless. They would hide whether activation works, and they could disagree with what the game computes. So I am dropping the active parameter from the helper and leaving aktivnaMisija at its default. The optional once parameter moves up into that slot, so the tutorial mission now passes just true as its last argument. The other three calls lose their trailing flag. The setup already runs a single Engine.Frame, and that frame is now where Start fires. I will add a note there saying the flow activates the missions at that point.

There are edge cases to check. With four missions and none collected, the first three in list order should become active and the Clash of Pets mission should stay inactive, which matches the old hand-set flags. The static kontrolaMisija has to be set before the flow's Start runs. It is probably assigned in KontrolaZadataka's Awake, but I should look at that, and also confirm that this test's scene includes a KontrolaZadataka. The level tests will need their own mission controller, communication object and KontrolaZadataka for the same reason.

The same Start/Update pass also clears the daily reward flag when it is set, and then shows its screen once. The daily test should advance a frame and check that the screen is visible and the flag is back to false. AutoSave should write save slot 1, and loading a slot should write "level" to PlayerPrefs, so the settings and level tests should assert both of those. In this file, the existing assertions about which missions are active and counted should keep passing with no preset flags. That proves the activation really comes from the scene.